The test fixture's first property has a street, city, record type and map code but no state. No test can check that a property's state reaches the user. The fixture should carry a full address with a state so that gap can be covered.

Today the setup clears the property tables and inserts property 1 with PropID, Street, City, RecordType and MapCode. Property 2 gets only a street and city. State is never set, so it holds whatever the column default is, probably null. Any assertion about the state either can't be written or passes no matter what the code does. I'm adding State to the same insert for property 1 with the value "Nevada". That string is distinctive, so finding it in the output proves it came from the record and not from a default or a label. I'm leaving property 2 sparse on purpose so it still covers a record with missing fields.

A test should pin down that "Nevada" shows up wherever property 1's address is presented. Dialogs.AutoClose can now hand each modal window to a callback before closing it. A test could probably use that to inspect such a window's controls while it is still open, rather than relying only on the texts AutoClose collects. Which forms actually show the state still needs a look.